The test engine that tests use in place of the analysis program's engine discards anything set on a key and reports failure, so there is no test for whether the UI controller passes a selection-wide user call through to the engine. It also carries no module identity, so it can't be handled like a module the framework creates. The engine should record every keyed set, report success, and identify itself as an engine.

Right now ChipRunFileEngine's SetDataAt just returns 1 and keeps nothing. Because of that, a test can't observe what the controller sends to the engine on each key. I plan to have the controller test select two keys through EventHub, fire a user call, and then assert that the engine received one keyed set per selected key. That needs the engine to remember what it was given. I'll add a public Calls list of strings and have SetDataAt append the data name, the key and the value joined by single spaces, then return 0. A flat string keeps each assertion on one readable line, and it's enough because the test only compares text.

I'll also attach a ModuleIdentity attribute of type Engine, described as created by the module manager, so the test engine matches the example modules that discovery finds. The Calls list needs System.Collections.Generic. The test should compare the calls sorted, because the order in which the controller goes through the selection probably isn't guaranteed. It should also expect the data name to be exactly what the controller sends (the prefixed form, e.g. "DATA::Call"), which I still need to check in UIController. The other setters stay unchanged.